Mail attachments sometimes go out with the wrong MIME type. If the system's content sniffing fails, the attachment is labelled application/octet-stream even when its file extension clearly says what it is. Small files can make the sniffing call fail. .WMV files are marked as audio, and .QT files are marked as MPEG video. Recipients' mail clients then handle these attachments badly, so each file should carry its real type.

Today the MIME lookup calls FindMimeFromData with the fixed buffLen as the size, whatever length the data array really has. I think that is why short attachments make the call fail or throw: it is told there are more bytes than there are. I want to pass Math.Min(data.Length, buffLen), so at most buffLen bytes are sniffed and never more than the array holds. The catch block also throws away information. The code already works out extMimeType from the file name before it sniffs, so when sniffing fails it should return that type, not a hard-coded application/octet-stream. For unknown extensions ContentTypeByExtension already returns application/octet-stream, so those files behave as before.

While I'm in the extension table, I'll fix two wrong entries. .WMV is video, so it should be video/x-ms-wmv, and .QT is QuickTime, so it should be video/quicktime. A test should cover three cases: a data array shorter than buffLen still gives a sensible type, a failed sniff falls back to the extension's type, and both corrected table entries return their new values. Code that relied on the old octet-stream fallback probably needs a look.